The preference-resolver source in the Zallador plugin is full of references to internal planning documents, such as "plan-S2 §3.1", "plan-S2 §2.1 P1", "plan-S2 §7.1" and "plan-S1 U6 #5". Readers of the code have no access to these documents. The comments should read on their own and keep their technical meaning: the priority order of the layers, the per-dimension rule, origin labels, block-wins handling and purity. The same cleanup applies to the plugin's self-test code, which carries item codes like OWMS-14 and OPS-DV-05. Nothing about runtime behaviour should change.

The resolver file is commented in detail, and the comments are good. The problem is that many of them point to section numbers in planning documents. The summary on PrefResolveResult cites "plan-S2 §3.1". The Warnings parameter says the notices go into StatusText "复用 plan-S1 U6 #5 的通道". The class summary on ZalladorPrefResolver cites §2.1 P1, §3.1, §3.3 and §7.1. Resolve, the inline comments on the content-type and blocked-type dimensions, and the doc on the preview-line mapper all carry similar tags. A maintainer cannot follow these references, so they add noise and imply there is a spec to consult when none is available.

I want each comment to still say everything it says now, minus the pointer. In most places that means dropping a parenthetical or a trailing "（plan-S2 §x.y）". A few spots need care. In the class summary, "plan-S2 §2.1 P1" sits next to the priority chain, and the chain itself (显式命令行 > --like 快照 > 模板 > 用户默认 > OPS 默认) has to stay intact. "确定性逐维独立（plan-S2 §3.1 字面算法）" should become the bare bold phrase, with the explanation after it unchanged.

The inline comment on content types quotes a table entry, "题材空时随确认卡直通". The quote still carries meaning, so I will keep the quoted phrase and lose only the attribution. The blocked-types comment also quotes text, "屏蔽题材的偏好来源：仅 CLI 层". That quote is worth keeping too, because it explains why only input.BlockedTypes is read there and the like, template and user-default layers are not.

I could rewrite these quotes as fresh prose. I decided against it. Keeping the existing wording avoids drifting from what the code actually does, and it keeps the edit reviewable as pure reference removal.

No code changes. ResolveScalar calls, fallbacks such as "zh-CN" and "arctic", ResolveSets, and the blocked-type filter over ZalladorParamSpec.IsValid with Distinct all stay as they are. The self-test file gets the same treatment. Codes like MAP-2, OWMS-14/23, OWMS-17/27, OWM-12, OWM-07, OPS-ECG and OPS-DV-05 come out of comments. The in-repo anchors such as "设计纪要 T-11 验收点 2" and "验收点 3" probably stay, since they point at test acceptance points rather than outside plans. Other files likely carry similar tags, and I still need to grep the plugin for "plan-S" and the OWM/OPS code patterns to catch the rest.

There is nothing new for tests to pin down. self-test-prefs should pass unchanged. That includes the origin check that 叙事风格 reports SourceCli when overridden, the fallback with a warning on an invalid explicit value, truncation to MaxContentTypes, and the fallback to defaults for missing items. I will also make sure the XML doc comments still parse. The see cref targets to ZalladorPrefResolver.Resolve, PrefResolveResult.Warnings and the store instances must stay untouched, so the build raises no new doc warnings.